When a player uploads a new head picture after the login's download, the profile doesn't pick it up cleanly in the same session. The role's old entry is still keyed differently from how it is looked up, so the changed address for the same role can be missed or the role can end up under two entries. Downloaded heads are also always cut to a fixed square, so larger photos are cropped and smaller ones throw when the sprite is built. A new upload should download again and show the whole image at its own size, without errors.

Right now headMap is looked up with roleId.ToString() in writeDataToJson but filled with headMap.Add(roleId, url), a long key. isEqualLocalData checks ContainsKey(roleId) and indexes and removes with the long as well. Entries read back from JSON come in as string keys. So after a JSON load the long-key checks in isEqualLocalData miss. And a role written during the session sits under a long key that the string lookup in writeDataToJson never finds, so a second write adds the same long key again and throws. The fix I prefer is to key everything by the string form, since that is what the JSON round trip produces anyway. Switching to long keys would mean converting keys after every load.

The second problem is in Texture2dToSprite. It always passes new Rect(0, 0, 128, 128), but the download creates a 128×128 texture only as a placeholder, and LoadImageIntoTexture resizes it to the real image. A 64×64 photo makes Sprite.Create fail because the rect is outside the texture, and a bigger one is silently cropped. Using tex.width and tex.height makes the sprite cover the whole image. I'll update the comments next to the download and in writeDataToJson so they describe the string keying and the whole-image sprite instead of the old pitfalls.

I'm leaving the separate quirk alone: the old-url file deletion looks under the url name while images are saved under the role id. The test should open a profile with a local 64×64 PNG as the head url and wait for the login's download. Then it sets the same url again through setHeadUrl, the way an upload would, and runs briefly. It should assert that no exceptions were raised and that the self head sprite's rect width is 64, not 128.